The UI test helper answers dialogs automatically, but under Mono it stalls when the same dialog is shown a second time. Mono keeps a dialog's DialogResult from its previous showing. The helper treats any modal form whose result is already set as answered, so it never fills the reopened dialog and the test hangs. Wizard tests need this to work: they add two persons in a row and then save through the save dialog. Every showing of a dialog, new or reopened, should get exactly one queued answer. Runs must not leak that state into each other.

Today `OnIdle` takes the last modal form in `Application.OpenForms`. It skips the form if `DialogResult` is anything but `None`, on the assumption that a set result means the dialog is already answered. That holds for a fresh form. On Mono, though, a form that is hidden and shown again still carries its old result. When the application reuses a dialog instance, probably as it does for the person dialog that `AddPerson` opens twice, the second showing looks answered. Nothing dequeues for it and the modal loop waits forever.

The result value can't tell me whether a showing is new, so I will track showings directly. A `seen` set records forms already met. The first time a form turns up, it goes into a `waiting` set and gets a `VisibleChanged` handler, which puts it back into `waiting` whenever it becomes visible. The handler only reacts to becoming visible, not to hiding. `OnIdle` answers only when it can remove the form from `waiting`, so each showing is handled once even though Idle fires many times. Before applying the answer it resets `DialogResult` to `None`, so the assignment the answer makes is a fresh change and not a repeat of the stale value. Message boxes still go through the same path and record their text. Both sets are cleared at the start of `Run`, next to `Messages` and `answers`, so forms from one run don't affect the next.

I'm also dropping the non-generic `Answer` overload, whose caller had to set `DialogResult` itself. That leaves one entry point that fills the form and then sets the result, defaulting to OK. `AnswerFile` then calls `Answer(Of Form)` with an empty fill and relies on that default instead of setting OK by hand. Any other callers of the old overload still need a look.

The wizard tests are the real check. Adding two persons in a row must finish with both persons present in the saved XML. Creating a report must get past the save dialog and the closing message box without hanging.